The timber section type, also used for bearings and stiffeners elsewhere, exposes its dimensions through terse single-letter members: D, b and A. At call sites these are easy to confuse with steel section fields such as D and bf, and with other one-letter variables. The maintainer wants the timber section's depth, breadth and area to go by readable names everywhere they are read, so the design and analysis code states clearly which dimension it uses. Behaviour must not change: the same values must flow to the same calculations.

In the timber design module, AnalyzePost passes SEC.D, SEC.A and SEC.b into Analyze as depth, area and breadth. The section-selection loop reads T1(I).A both to seed AvgA and to fill ARRAREA, and it compares with A to find the smallest passing area. Nearby, a steel section is built with fields also called D and bf. That makes it easy to misread which object owns which letter. The timber section's members are being renamed to Depth, Breadth and Area, so every reader has to switch over.

This is a plain rename, not an alias. I am not keeping the old short members beside the new ones, because two names for one value would bring the ambiguity back. Because of that, every use has to change in the same step, or the build breaks. That covers this file, the bearing path that copies Depth and Breadth into a SteelBeamSection, and the stiffener code in StrutHelpers that reads Breadth, Depth and Area. The steel-side LLx.D and LLx.bf stay as they are, since they belong to a different type. I still need to search the whole project, including any serialization of the timber section, to check whether member names reach saved files. If they do, the rename could break loading of existing projects, and that needs a look.

The logic must stay exactly as it is. AvgA is seeded from the first passing area, and the <= comparison still lets later equal areas win the tie. A test should run AnalyzePost and the selection loop on a known set of sections and check that the stress results and the chosen index J are unchanged.